When the init service fails, for example for an unknown employee code, the change-personal-info provide screen still loads whatever the data broker holds and shows it. A failed init should leave the screen unloaded on both the synchronous and asynchronous pre-process paths, and the unknown-employee test should prove this.

Right now PreProcess2 runs emss_cpi_perinfo_init_srv and then transfers the broker data into the screen whatever the service returned. EndPreProcess2 on the async path does the same after EndExecuteService. So when the service fails, stale broker values still reach the screen. In the sync path the base step can also run when iEDKEIExists is set, and its result replaces the failure. I plan to return right after the service call when it fails, in both paths. That skips the transfer and the base step, so a failure is reported as a failure. Clearing screen fields afterwards would be the wrong fix, because the transfer itself is what should not happen.

AnUnknownEmployeeIsReported only checks the sync result and the SRV0001 message, so it would miss a leaked transfer. I'll seed the broker with a hiddenguid value ("G-42") for the Provide screen. I'll check that PreProcess2 returns false and that BeginPreProcess2/EndPreProcess2, given a fresh VWMsgRequest, also returns false. I'll also check that hdnguid stays empty, so both paths are covered. The message assertion stays as it is.